Calls to the string manager in the hero summon screen pass bare numbers such as 29 and 14 as the string category. A reader cannot tell which table is meant, and a wrong number goes unnoticed. The category should be named at each call, matching the other UI screens, with the displayed text unchanged.

In the hero summon screen, the fallback description uses `StrMGR.GetString(29, 176)` and the tip label uses `GetString(14, 197)`. Nothing at the call tells which string table 29 or 14 refers to. Other screens are being moved to the named `Category` values at the same time: `INGAMEUI` where they used 14, `OUTGAMEUI` for 15, and `BLOCK` for 1. That pairs 14 with `INGAMEUI` here as well. For 29 I will use `OUTGAMEUI2`, but I still need to check that this member's underlying value is 29 and that `GetString` has an overload taking `Category`. Otherwise the text would come from a different table, or the call would fail to compile.

I keep the string indices 176 and 197, the red color markup, and the `string.Format` argument from `ComUtils.GetHeroSkillSummonMoney` exactly as they are. The change should only rename the category. A check that both labels show the same strings as before, with the money figure still in the tip, pins that down.